The wheel positioning preview can fall out of step with the spoke outlines. Spoke rows are filtered by spoke type in the preview dialog, but the outline list is built differently. A row marked with spokes but holding zero of them, or a row keyed only by count, can shift series and offsets. The preview should skip exactly the rows that have no spokes. The leftmost-point search should use the renamed solid image part.

Right now the loop over NumberOfSpokeRows in the preview dialog decides whether a row contributes series by checking that TypeOfSpokes is not disabled. The connector that fills Preview2DSpokes is changing to keep a row only when NumberOfSpokesInOneRow is above zero, and AddSpoke maps a row index onto that list by counting earlier rows with spokes. If the dialog keeps testing the type, a row whose type is set but whose count is zero advances the offset and asks for an outline that was never produced. The rows would then be paired with the wrong outlines. So the dialog has to use the same count condition as the connector and AddSpoke. A row with no spokes has no outline at all. It should add no series and should not move the offset.

FindTheLeftmostPointX still compares against PreviewImagePart.Central. That part is probably being renamed to Solid, so the filter and its comment need updating, or the front-view leftmost search stops finding hub and spoke contours. A test should cover three rows where the middle one has zero spokes. It should check that the series count and offsets match the outlines, and that the leftmost X comes from the solid and background contours only.